When a multiple user, or a whole group of multiple users, is deleted, the search still finds them. The search keeps its own copies in the "UMS Web" database (the MultipleUsers and Students tables), and nothing clears them. Deleted accounts should drop out of search results at once, so that nobody selects or acts on users that no longer exist.

The search helpers in this class read from tables in the "UMS Web" database, Students among them. Nothing here writes to those tables, so a deleted multiple user's row stays in MultipleUsers and in Students, where Studienr holds the user name. For a deleted group, the Students rows with UserTypes_ID equal to UserTypes.MultipleUser and Aktivitet equal to the group name stay behind. I will add two async methods that open the connection with Connect2SQLServerNoErrorHandlingAsync, like the class's other database access. They delete by parameter, and a null name is passed as an empty string so that it matches nothing. The single-user method deletes from both tables in one command. The group method deletes only Students rows, because I don't see group membership in MultipleUsers to key on. Whether group members still need their MultipleUsers rows removed needs a look.

The deletion flows elsewhere still have to call these methods after the directory delete succeeds. A test should check that only the named user disappears, that only multiple-user rows of the given group go, and that a null name deletes nothing.